In the property editor, this selector object's Choice, Source1 and Source2 settings do not behave like the other objects' inputs. They are not grouped under the "Inputs" category, they do not appear in the intended order (Choice, then Source1, then Source2), and clicking them does not open the usual PDM object selector dropdown. Users have to type trigger sources by hand and cannot find the fields where they expect them. These three inputs should be categorized, ordered and editable through the selector, the same as elsewhere.

The three inputs are backed by private fields `_choice`, `_source1` and `_source2`. The `Category("Inputs")`, `Display(Order = 1/2/3)` and `Editor(typeof(PDMObjectsSelectorEditor), typeof(UITypeEditor))` attributes sit on those fields. The grid does not see them there. PropertyGrid and `TypeDescriptor` build their descriptors from public properties, so these attributes on private fields are never read. The public `Choice`, `Source1` and `Source2` properties carry only `[FirmwareRange(1)]`. As a result they fall into the default category, take no ordering hint, and use whatever default editor `TriggerSource` has instead of the selector.

The fix is to move those three attributes onto the public properties and keep `FirmwareRange(1)` beside them. I could make the fields public or add a custom type descriptor that reads field metadata, but both go against how the rest of the namespace appears to work. Attributes on the properties are what the framework already reads. The `Display(Order)` annotation is not part of plain PropertyGrid, so some project code probably sorts by it. I should check that this code reads from property descriptors, which it must if it works for other objects. The property setters stay as they are. Only the metadata moves.

A small test can use `TypeDescriptor.GetProperties` on an instance and check each of `Choice`, `Source1` and `Source2`. It should confirm a `CategoryAttribute` of "Inputs" and an `EditorAttribute` that names `PDMObjectsSelectorEditor` as a `UITypeEditor`. It should also confirm a `DisplayAttribute` with order 1, 2 and 3 in that sequence, and that `FirmwareRange(1)` is still present. Any serialization that might copy field attributes would need a look, but the change to the field declarations probably affects nothing outside the designer.